In LoadDBConnection, every setting from the "Datenbank" section is first read into a shared scratch variable, tempValue, and then copied into its real local. This doubles the lines and makes it harder to see which key feeds which variable. The method should read each value straight into its own local, with behaviour unchanged, so that it is easier to review and extend.

Right now LoadDBConnection reads DbName, DbPfad, CommandTimeout, IstAdmin and MitAutoBackup one at a time through iniFile.GetValue into tempValue, and then copies each result into dbName, dbPfad, commandTimeout, istAdmin or mitAutoBackup. The scratch variable adds nothing. It is never used on its own or checked between the read and the copy, so it is just noise. It also invites a mistake: if a later edit reorders the lines, one key's value can end up in the wrong variable. I'll assign each GetValue result directly to its target and drop the tempValue declaration. I'm not wrapping the reads in a helper, because five simple assignments don't justify one.

Behaviour has to stay the same. Each key is still read once and in the same order, and that happens after the possible SaveDBConnection call. The same strings then go to int.Parse for MitAutoBackup and to the code that follows. This is a pure refactor, so an existing or new test should load an ini file with known values and assert that ConnectionConfigSingelton holds the same settings as before, including MitAutoBackup for both "1" and "0".